In FloorPreGroupController, the accessor for a random Lv00A1 stairs pattern is named like a controller, not like the sibling accessors for Lv00 and Lv01. It even carries a doc comment warning that its name is misleading. The name should match the other per-level getters so callers like StairsCreator read consistently.

Today StairsCreator picks a stairs array by how many stairs are done. For Lv00 and Lv01 it calls FloorPreGroupController_Ref.GetARandonStairsArrayForLv00() and GetARandonStairsArrayForLv01(). For Lv00A1 it calls StairPatternLv00A1Controller(). That method returns StairPatternLv00A1Controller_Ref.GetARandomPatternArray(), and its summary admits the name is misleading. The name also nearly matches the field it wraps, which makes it easy to confuse the method with the reference.

I'm renaming the method to GetARandonStairsArrayForLv00A1, keeping the existing "Randon" spelling so it lines up with its siblings. Correcting the spelling across all of them would be a separate, broader rename. The apologetic doc comment goes away because the name now says what the method does. The body stays the same. In StairsCreator, the Lv00A1 branch of the stairsDone checks calls the new name. Any other callers of the old name still need a search, since a missed one would break the build. Behaviour doesn't change, so there's nothing new to test beyond the project compiling and Lv00A1 still getting a pattern array.